The method that rebuilds the survey line's map entities is hard to follow because its local variables have meaningless names: `list`, `list2`, `list3` and `point`. A reader has to trace every use to tell which list holds the node labels, which holds the curved polyline nodes, which holds the straight-line points, and which value is the line's origin. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same entities, the same labels and the same origin handling, including when there are no nodes.

The method fills two entities from `SurveyLine`. For curved lines it labels the forward segments, projects each `PolylineNodeRLabel` to the map and adds a `MapText` at that point with the item's label. It also collects each projected `PolylineNodeR` for `lineEntity.Nodes` and keeps the first one as the origin, falling back to `MapEntity.PositionInvalid` when there are none. For straight lines it projects each `Node.Geographic2D`, collects the points for `lineEntity.Points`, adds a `MapText` with the node name, and sets the origin to the first point or the default. The logic is fine. The problem is only that `list`, `list2`, `list3`, `point` and `polylineNodeR` say nothing about their role.

I am doing a rename only: `textItems` for the labels that end up in `nodeEntity.TextItems`, `nodes` and `points` for the two geometry collections, `origin` for the first projected node, and `mapNode` for the projected item. I could also restructure the code, for example by moving the shared `MapText` creation into a helper or merging the two branches. I am leaving that alone because the branches really do differ. One fills `Nodes`, the other `Points`, and they treat an empty origin differently. Keeping the structure means I can check the change just by reading it. The `(Point)` casts, the capacity hint on the nodes list, and the existing comments all stay as they are.

Edge cases stay unchanged. With no curved nodes the origin is still `PositionInvalid`, and with no straight nodes it is still `FirstOrDefault()` on the points. These are locals only, so no other code is affected. No new tests are needed. Any existing coverage should still show identical text items, nodes or points, and origins in both branches, including the empty case.